Granting a faction visibility limited to the current object relies on the grid to raytrace between this object and each observer, but the grid has no way to say whether the line between two points is blocked. Observers behind walls should be excluded, and levels without a nav mesh should still work.

The visibility code calls grid.DistanceWithRaytrace(GameObject.WorldPosition, visibleSibling.GameObject.WorldPosition) and skips any observer whose result exceeds Configuration.MapRectifiedRange. For that call to work, the grid needs a method that answers with a distance when the line is clear and something above any range when it is blocked. I look up the level's NavMeshComponent from World.Root and use NavMeshComponent.Raycast: if the ray meets an edge, I return float.MaxValue, so the comparison against the map range always rejects the observer. Otherwise I return the plain Vector3.Distance. I return a sentinel rather than a bool so the caller keeps one distance comparison.

The edge case is a level with no nav mesh. Then nothing can block the line, so I fall back to the straight distance rather than failing. A test should pin down three cases: a clear line returns the exact distance, a blocked line returns float.MaxValue, and a missing nav mesh returns the straight distance.